GetMaintenanceMode breaks when the maintenance-mode query returns an empty result table: it indexes the first row and throws instead of simply reporting that the service is not in maintenance. An empty result should read as false. The query text should also come from the shared global definitions rather than being hard-coded here.

Right now GetMaintenanceMode runs the literal "EXEC dbo.GetMaintenanceMode" through DACommon.DataAccess.ExecuteCommand. It guards only against a Nothing DataSet and then reads ds.Tables(0).Rows(0). If the procedure, or whatever backend the tests point at, returns a table with no rows, Rows(0) throws rather than returning false. The test fixtures now run against a database through the same DataAccess, so this path probably gets hit. I'll add a Rows.Count > 0 check into the same short-circuit chain. With no row there is no maintenance flag, so false is the natural answer. That keeps the method a single Boolean expression.

I'll also stop hard-coding the statement and use GlobalLibrary.Global.DB_GetMaintenanceMode. Backends may need different syntax for the call, so one shared place for it is better. I still need to check that this constant is defined there with the right text. The case of no tables at all stays unguarded, and that seems acceptable. A test should pin down three results: an empty result gives false, a true row gives true, and a Nothing DataSet gives false.